The drop handler for dragged gears loops over `ctrl` and immediately copies it into a second local (`gear`, `place`) that only renames it. This redundant aliasing makes the drop logic harder to read. The loops should use meaningful names directly, with no change in behaviour.

In the drop handling, when `_dragData.Control` is the sender, the code walks `_gearPositions.Keys` to reject a drop that lands on another gear, then walks `_gearPlacePositions.Keys` to find a gear place the dragged control overlaps. Each loop declares `ctrl` and then copies it into a fresh local, `gear` or `place`, without doing anything else to it. The copy adds nothing, so I'll name the loop variables `gear` and `place` directly and drop the extra locals.

The one thing to watch is name clashes. Inside the second loop a local named `gear` is declared from `_dragData.Control as ControlEx`. That is fine only because the first loop's `gear` ends with that loop, so the two scopes don't overlap. I'll make sure nothing outside the loops already uses these names. Behaviour stays the same: the same skip of the dragged control, the same `IsIntersectsRect` checks and the same early return. A simple regression check is enough: a drop onto another gear still sends the gear back to its start, and a drop onto a place still attaches it.